Printer commands built with Chr, such as the Custom Kube paper-align feed and cut, reach the printer with wrong bytes when the machine's system code page is not Windows-1252. The text sent over the serial port and the network should map each character back to the byte Chr made. That way control codes arrive intact on any machine.

Today the custom Kube port's Write encodes Text with System.Text.Encoding.Default. That is the system ANSI code page, chosen so that accented letters do not become '?' the way they would under the port's ASCII Encoding. The command strings, though, are built with Chr, and Chr produces characters from Windows-1252. On a machine whose ANSI page is different, some of those characters (bytes 0x80–0x9F, for example) do not go back to the same byte. The escape sequences then get corrupted. Pinning Encoding.GetEncoding(1252) makes the encoding the exact inverse of Chr, while accented letters still survive. A null Text still throws, as before.

The socket send path in the other printer class has the same Encoding.Default call, so it gets the same fix. The reply there is still read as ASCII. The test should compare raw bytes rather than a string decoded with Default. Driving Allinea Carta from the till menu, it should find "1B-6D" (ESC m) in the received hex, after the page feed.